When outgoing invoices are posted to the bookkeeping program, the posting text cuts the spaces off the invoice serial number. The text should carry the serial number exactly as the invoice holds it, so it matches the invoice record and can be found by its serial number.

In KimenoSzamlaFeladasModel, each outgoing invoice gets a header element built by LetrehozFelnfElem. That element carries a text made of sorszam plus a space plus the partner name from Partnernev. Today sorszam is trimmed first. The serial number then differs from the stored value whenever that value has leading or trailing spaces. It probably also differs from other places that use sorszam untrimmed. The trim is the only transform applied, so I drop it and concatenate sorszam as it is. I do not normalise the value somewhere else, because the aim is fidelity to the source value.

There are two side effects to note. First, if sorszam is null, the current Trim() call throws, but plain concatenation yields an empty prefix. Second, a serial number with trailing spaces now produces a double space before the partner name. The text's length limit in the bookkeeping format still needs a look, since padded serial numbers make the text longer. A test should pin down that a padded sorszam appears unchanged in szoveg. It should also check that a null sorszam does not throw.